The scripted session in Program only plays maps and returns to the menu. It never presses the menu's other buttons: go pro, the pro warning, leaderboard, achievements and music. So a run shows nothing about whether the pro warning opens and closes, whether the music toggle changes its label and writes the prefs file, whether a round with music off stays silent, or whether a fresh start reads saved settings back. The session should exercise these and report what it sees, so the menu's behaviour is visible and can be checked.

Right now the session boots with the prefs path, runs the engine, plays the map, goes back to the menu through OnReturnToMenu and prints a summary. The only menu path it touches is map selection. Every other handler on Scenes.menu goes untested by this run. That includes the pro flow with OnGoProPressed, ShowProWarning, GoPro and CloseProWarning, plus OnHighscorePressed, OnAchievementsPressed and OnMusicPressed. Saved preferences are never shown either.

I'll add a UseMenu(prefs) helper and call it right after Engine.Run, before the first Play. It clicks through the pro flow and reports the warning's activeSelf after opening and after closing. It presses leaderboard and achievements, then toggles music twice. After each toggle it reports musicLabel.text, and after the first it also reports the prefs file contents. Because it toggles twice, music is back on for the rounds that follow, so the existing output is unchanged. I keep it as one helper, not scattered clicks, so the main flow still reads as the play session.

At the end of the session, after Summary, I'll turn music off and play a round. I say whether Scenes.root.audio is playing, return to the menu, then Boot(prefs) again. After the restart I print the music label and the Highscore pref, which shows whether the saved settings came back. The new MenuTests pin the same behaviour down. They check that the warning shows and hides, that GoPro opens its URL, and that the leaderboard messages are logged. They also check the music label and the "Music" pref, the silence in a round, persistence across Boot, and how prefs are saved and defaulted.